When the player enters or leaves the trigger of a spinning tower, the tower is not added to or removed from the hovercraft's target list whenever playerObj is a child object rather than the hovercraft's root. Towers should register as targets reliably so the hovercraft can lock onto them.

Right now OnTriggerEnter and OnTriggerExit in TowerSpinnerScript look for HovercraftControls on playerObj itself. If playerObj points at a child of the craft, such as a model or camera part, while HovercraftControls sits on the root, GetComponent returns null. The null check then quietly skips AddTarget and RemoveTarget, and the tower never becomes targetable. I fix this by looking the component up on playerObj.transform.root. That covers the case where playerObj is the root itself, and also the case where it is any descendant. Searching the children instead would miss the real layout.

FloatingAndroidScript needs the same lookup, so both scripts change together. When the player is on foot, the root may have no HovercraftControls. The existing null check still skips the call, which is correct.

A test should set playerObj to a child of an object that carries HovercraftControls, then check two things. Entering the trigger should add the tower as a target, and exiting should remove it.